The request-body parameters across the client's resource classes have meaningless names like arg0, arg1 and, in one Device method, arg4. In IntelliSense and the XML docs, Asset.Edit(long id, AssetEdit arg1) tells a caller nothing, and anyone using named arguments has to write arg1: or arg0: depending on the parameter's position. I want every parameter that carries the JSON request body to be named body in Asset, Device, SR, WT and the other resources. Request behaviour must stay exactly the same, and the doc comments that refer to the old names should be brought into line.

In the Asset resource, each POST method takes its payload as a parameter named after its position. Create and Assets call it arg0. Edit, Confirm, Transit and Update call it arg1 because id comes first. Each NewXRequest builds a Uri from Client.BaseUri, creates an HttpRequestMessage with HttpMethod.Post, and sets Content to NewJsonContent of that parameter. The matching public method passes a lambda to Call so the request is rebuilt on every attempt. None of that logic is a problem. The only problem is that the names say what slot the argument fills, not what it is. It is unclear why they were named this way. Either way they are poor public API: the payload's role is the same in every method, yet its name changes with its position.

I'm choosing body as the single name for every payload. The methods already make the idea explicit: each one passes the parameter straight to NewJsonContent as the POST body. Device's GetPowerDBEntities carries a comment saying the filter object goes in the JSON body. Naming the parameter after its type, such as asset, create or edit, would be more descriptive in places. It reads badly for list payloads like IList<SRForPowerDBDeficiency_MDTO>, though, and it would make each resource different again. A single name means a caller who learns one resource knows them all.

Within each method the rename is mechanical. The signature, the NewJsonContent call and the lambda that captures the value all change together. Path parameters such as id keep their names, and so do query parameters like isNewDevices, timeZone, dateFormat and updatedAfter. I need to confirm that no method already has a local or parameter named body. In the Asset methods the only local is uri, so nothing clashes. The closures capture the same value under a new name, so retry still rebuilds and reserializes the same object on each attempt. I also need to fix prose that names the parameter. The Asset Create summary says each attempt serializes arg0 again, and the WT NewCreateRequest comment refers to later changes to arg0. Both should say body.

The change goes beyond Asset. Device (Create, DevicesForAccViewer, GetPowerDBEntities), SR (Create, CreatePowerDBIssue, ContractsDevices and the rest of its POSTs) and WT (Create, Edit and the others) get the same treatment. Other resources probably have arg-style names too, so I should search the client for any remaining arg followed by a digit, both in parameters and in comments.

The main edge case is compatibility. For positional callers nothing changes: types, order and the compiled signatures stay the same apart from the parameter names. A caller who wrote a named argument such as arg1: to Edit will stop compiling and will have to switch to body:. That is a small, source-only break, and it is worth calling out in release notes. Anything that reads parameter names through reflection, such as documentation tooling, will see the new names. That is the goal, but I need to check whether anything in the project depends on the old ones.

For tests, I'd pin down two things. First, behaviour is unchanged: for each renamed method, the built request keeps the same HTTP method and URI, including the escaped id and the suffixes /confirm, /transit and /update, and its content serializes the same JSON as before. Second, the naming is uniform: a reflection check could assert that every parameter whose value goes to NewJsonContent is named body. Failing that, a compile-level test that calls a few methods with body: as a named argument would stop the old names from coming back unnoticed.